The vote-result test uses the timed "Blind" effect. Its expiry can probably change the recent-effects list while the test waits for the random effect, so the test is unreliable. The timer-bar drawing test may also be flaky. Nothing checks that the pipe client action queue runs each queued action only once, or that one failing action neither stops the rest nor goes unreported. I want these tests to be dependable and that queue behaviour covered.

The vote test applies "Blind", waits until `main.RecentEffects.Count == 1`, asserts `ChaosEffects.IsBlind`, then sends a random vote and waits for a count of 2. A timed effect can probably drop off the list while we tick, so the second wait depends on timing. I'll switch to "Thunderstorm", which is untimed and stays listed, and assert `GTA.World.Weather` is `GTA.Weather.ThunderStorm`. A short comment will note why an untimed effect matters: whichever random effect arrives is simply added. In the timer-bar test, a 400 ms `deployEffectTimer` interval against a 200 ms sleep leaves little margin. Raising it to 1000 probably stops the bar from finishing or restarting before it is sampled.

For `pipeClientActionQueue`, a new test class on `MainTest` should queue an action that throws `InvalidOperationException` and then a counting action. It calls `ExecuteAll` twice and asserts the counter is exactly 1, which shows actions are consumed and not replayed. It also asserts the exception message appears in `Output`, which shows the failure is reported rather than swallowed. If `ExecuteAll` does not already catch per action and log, it needs a look.